Tests cannot yet reach a new player's world. There is no easy way to bring scene "4" up with its game data holders and the default save, so behaviour such as world loading, achievements and offers has no test coverage. Tests need a shared way to start from that state.

The test base class gives tests a way to load a scene by name through SceneManager.LoadScene and then run one frame with PlayerLoop.RunFrame. Nothing puts the singletons that the game code expects into scene "4", and nothing seeds a save. Each test that wants a real world would have to rebuild that itself. I am adding one protected static helper to the base. It registers a builder for scene "4" that creates App, SceneGameData, UserController, WorldManager, QuestManager and User on their own GameObjects. It then loads the scene, writes the DefaultSaveData/Save text asset into PrefsManager under PrefsTypes.User, and calls SceneGameData.instance.ParseSceneData. The write into PrefsManager needs the SaveManagerNamespace import.

Order matters. The holders have to exist before parsing. Prefs that a test sets beforehand, such as CurrentSceneChanges, have to survive the load, because a merge test probably relies on that. I am keeping the helper free of world loading, so each test calls LoadWorld or LoadAchivements itself. Tests should pin down the world name "4", IsMainWorld, and unit data keyed by island.